Several scripts carry type conversions that the compiler already performs on its own, such as explicit float casts around values and results that widen implicitly. They add noise and draw editor or analyzer hints. The code should read cleanly without these unnecessary conversions, while the experience bar, unit stat growth on level-up, and everything else behave exactly as they do today.

In the rewards coroutine, the experience bar fill is computed as (float)XP / (float)ExpToNextLevel, both inside the loop that drains ExpEarned into XP and again after it when ExpToNextLevel is above zero. The level-up stat growth multiplies (float)(processedUnit.Level / 2) by a Random.Range float for atk_points, hit_points and Cost. That second cast is plainly redundant: the halving is already integer division inside the parentheses, and an int times a float promotes to float anyway, so dropping the cast changes nothing. Elsewhere the same sweep drops an `as GameObject` after a typed Instantiate, a float cast on BoardGem_Yoffset, and a long cast on Choice.Cost passed to LogEvent, all of which the compiler converts implicitly.

The fill-amount casts are the one place I have to be careful. Removing them only preserves behaviour if XP or ExpToNextLevel is already a floating-point type; if both were ints, the division would truncate and the bar would sit at zero until full. I still need to confirm their declarations before trusting this, rather than assume. The divide-by-zero guard on ExpToNextLevel stays as it is. A test should check that a partial XP value gives a fractional fillAmount, and that level-up stat gains for a given Level and seeded Random match the current results.